Once enough skeletons are defeated, the boss's max HP in the shadow realm grows past what a long can hold, and the conversion then yields a meaningless value, likely negative. The max HP should instead stop at the largest long value, so late-game bosses stay playable.

Right now maxSkullHp is computed as Math.Floor(1000 * Math.Pow(5, currentSkeles)) and cast straight to long. The comment itself admits the cast overflows once the power passes the long range. In C#, converting an out-of-range double to long in an unchecked context gives an unspecified result, often long.MinValue. So skullHp would start negative or nonsensical, and the HP bar math would break. I will keep the value as a double first and hold it at long.MaxValue when it reaches that bound. A checked cast would only throw, and switching to BigInteger or double fields would touch every HP use, so clamping is the smallest correct fix.

The comparison uses >=. long.MaxValue converts to the double 2^63, which is itself out of range, so that value has to clamp too. The check also catches infinity if Math.Pow ever returns it. Small counts behave as before. A test should pin down that currentSkeles 0 gives 1000 and 2 gives 25000. It should also check that a very large count gives exactly long.MaxValue, never a negative value. Damage and bar-percent code near the cap probably copes, but that still needs a look.